In the Cartesian-to-geodetic latitude iteration, the loop variable is named B_old even though it holds the per-iteration correction to tgB, not a previous latitude. This misleads anyone reading or maintaining the convergence logic. Rename it to reflect its real role, with no change to behavior.

The method first calls ComputeCurvatureTerms, then seeds tgB with CartesianZ over the horizontal distance sqrt(X² + Y²). Each pass of the loop computes a value as Z/√(X²+Y²), plus SemiMajorAxis·e2·tgB/√(X²+Y²)/√(1+(1−e2)·tgB²), minus tgB. It adds that value to tgB. The loop stops once the absolute value is no larger than 1e-15 times |tgB|. That value is clearly a delta, an increment, but it is called B_old. The name suggests the previous latitude, so the stopping test reads as if it compared an old latitude against a tolerance.

I will rename it to step in its declaration, its assignment, the update and the while condition. I am not switching to storing the actual previous tgB and comparing differences. That would be a behavioral change, and the arithmetic here already works as a fixed-point increment. The formula, the tolerance and the final Latitude = Math.Atan(tgB) all stay as they are. Any test should confirm that the computed Latitude is identical before and after the rename for a few sample points.